The TCP adapter sometimes hands back a truncated reply. It stops reading as soon as no more bytes happen to be buffered, so a response that arrives in several delayed segments gets cut off. Replies should be read in full, up to the protocol's end-of-message terminator. If the server sends data and then closes the connection, that data should still be processed rather than reported as a connection error. A close with nothing received should stay a connection error.

Right now the receive loop reads up to 256 bytes at a time into a MemoryStream and repeats only while transport.DataAvailable is true. DataAvailable only reports what is already buffered. If the server's next segment hasn't arrived yet, the loop exits early and the partial reply is decoded as if it were complete. A zero-byte read returns VirtResult.CONNECT_ERROR unconditionally, which also throws away anything already received. I could add a short wait or retries around DataAvailable, but that is still a timing guess. The protocol already has a TERMINATOR byte sequence, so the reliable end-of-message signal is the data itself. I'll keep reading until the accumulated bytes end with TERMINATOR, using a small helper that compares the tail of the stream. Checking the whole accumulated stream, not each chunk, means a terminator split across two reads is still caught. GetBuffer is fine here as long as I index only below ms.Length. On a zero-byte read I'll break out if anything was received and keep the CONNECT_ERROR path only for an empty stream.

There are risks. If the server never sends the terminator and keeps the socket open, Read will block, so whether the transport has a read timeout still needs a look. A terminator followed by extra bytes in the same read won't match at the end, so reading continues. Tests should feed a reply in delayed segments, including one that splits the terminator across reads. They should also cover a close after partial data without a terminator, and a close before any data, which must still give CONNECT_ERROR.